In the real-estate payment import confirmation flow (地产支付确认), copying the main and child tables to the partition sub-server can fail, and the flow just carries on. It still marks the task as submitted and assigns a DBID, and the custom-business step reports success. Failures in the sub-server copy, and any other error, should stop the flow and return a message to the caller instead of being hidden.

Right now the two calls to AddDataToSubServer, for BPM_HD_地产支付确认 and BPM_HD_地产支付确认子表, have their ReturnCode thrown away. Whatever they report, the code goes straight on to the UPDATE that sets IsSubmitCheck = 1 and the DBID. A failed copy can therefore leave the row marked as submitted to a partition that never received the data. I'll capture each result. When Code is -100, which I take to be the failure code, I'll throw NSBPMException with the Summary so the existing catch handles it. That check is exact equality, so any other negative code still passes through here. A second problem is that the method ignores returnCode when it returns. The catch sets Code = -999 and logs the error, but the method still returns string.Empty, so the caller sees success.

I'll have the catch return returnCode.Summary. I'll also add a check before the final return, so any negative Code returns the Summary and not the empty string. I'm assuming the caller treats a non-empty string as an error, which still needs a check. I also need to confirm that Summary is filled in on the -999 path. A test should make the sub-server copy return -100, then check that IsSubmitCheck stays unset and a non-empty message comes back.